Stale queued messages can be both sent and refunded. The send loop still picks up messages that have sat in the queue longer than the staleness window. The stale sweep also refunds and cancels messages without checking whether another worker has already claimed them. A tenant can then get a late, misleading alert and keep the credit for it. Messages past the window should only ever be dropped and refunded. A message in flight must not be refunded.

Right now the sender's query selects up to `limit` `queued` messages whose `next_attempt_at` is null or due, oldest first, with no age limit. The stale sweep iterates over the rows it collected earlier. For each one it opens a transaction and calls `RefundAsync` and then cancels. The two paths race. A message just past the window can be picked up by `OneAsync` while the sweep refunds it. The sweep also acts on a snapshot, so a row another worker has moved out of `queued`/`held` since the snapshot still gets refunded and cancelled. I add a condition to the sender query so it skips non-batch messages older than `StaleHours`, with the cutoff computed from `Clock.UtcNow`. That leaves those rows to the sweep. Batch messages keep their current behaviour, probably because their lifecycle is governed elsewhere, and I should confirm that.

Filtering in the sender alone does not close the gap, because a worker may have claimed the row just before the cutoff. So inside the sweep's transaction I lock the row with `SELECT … FOR UPDATE`, re-check that its status is still `queued` or `held`, and return without refunding if it is not. Tests should pin down three cases. An old non-batch message is never returned by the send query. An old batch message still is. A message whose status changed after the stale list was built is neither refunded nor cancelled.